The command host that drives the game from text commands (click, down, up, move, wait and so on) throws when a command's arguments are missing or not numbers. "click 10" or "move a b" makes Move index past the split parts or fail to parse, and "wait soon" fails in float.Parse, so one typo surfaces as an exception instead of a reply. A bad argument should instead come back as a short message saying what the command expects, the mouse should not move, and the session should carry on.

Right now Move splits its text on spaces and commas and calls float.Parse on parts[0] and parts[1] with the invariant culture. Too few parts gives an index error, and a non-number gives a format exception. The "wait" case likewise calls float.Parse on the rest of the line. None of these failures is caught in the command switch, so whatever calls the host gets an exception rather than a string. The other commands already reply with a string, empty on success, so bad input should get a string too.

I'm turning Move into a bool. It checks that there are at least two parts and TryParses both before it calls Input.SetMouse, and returns false without touching the mouse otherwise. Each of click, down, up and move then returns one shared message on false, before any Engine.Step or Press. That matters most for click and down: a press must not land at the old pointer position after a failed move. I could wrap the whole dispatch in a try/catch instead, but that would also swallow real engine errors and couldn't name the command's expected arguments. For wait I TryParse into a local and reply with its own message. I pass NumberStyles.Float | NumberStyles.AllowThousands, which I believe is what float.Parse(string, IFormatProvider) uses by default, so anything accepted today still parses. Extra parts after the first two are still ignored, as now.

Tests should check that "click", "click 5", "move x 3" and "down 1 two" each return the X Y message, leave the mouse where it was and do no press. "wait abc" and a bare "wait" should return the wait message. Valid inputs like "click 10,20" and "wait 0.5" should still reply with an empty string and act as before.